The user management form still works against the old user and class tables, while import and the duplicate-user check now write to `userTable`. As a result, the grid does not list imported users. Deleting selected users, deleting all users and truncating the table also miss the records that matter.

The form should list, delete and clear the same users the rest of the application stores. Department names should come from the current class table.

Two smaller problems also need fixing:
- The max-length field rejects input it should accept.
- Painting row numbers in the grid can fail when the row style has no font.

Today `Bind_DG` builds a select with localized column aliases (`user.user_Nos`, `user.user_Emails` and so on) from `t_user user left join t_class class` on `class_Guid`. The delete paths also target `t_user`. Deleting selected rows reads a cell keyed by the language value of "name00156" and deletes by `user_Guid`. "Delete all" runs either `truncate table t_user` or `delete from t_user`. Meanwhile, the import code's `chksameUser` and its insert now use `userTable`, keyed by `user_No` and carrying `class_Guid`. This form is therefore reading and deleting from a table the application no longer fills.

For the bind query, I want to avoid rewriting the long select list that is stitched together from `LangHelper` values. Instead I'll wrap `userTable` in a subquery that renames its real columns to the names the select list already uses: `user_No` becomes `user_Nos`, `user_Name` becomes `user_Names`, through to `user_Email` as `user_Emails`. The subquery also exposes `user_No` a second time as `user_Guid`, so code that still reads a guid column gets the user number as the key. The outer select and anything downstream keep working unchanged.

A database view would do the same, but it needs a schema change shipped alongside. The subquery keeps the fix inside this form. The class side joins `_albezo_cls_CLSFirst` on its `Class_Guid`; that table name is unclear to me, but it is probably where department classes now live. Whether it matches the classes the import writes still needs a look.

The deletes switch to `userTable` keyed by `user_No`. The cell lookup changes to the language value of "UserID", and I still need to confirm that this key exists in the language resources. It must also resolve to the column header the grid actually shows, or the lookup fails. The existing doubling of single quotes in the value stays as it is. Both "delete all" paths, truncate and plain delete, move to `userTable`.

For `txtNumMaxLength_TextChanged`, the call to `units.ValidateUserInput` currently uses mode 2 and rejects valid entries. I'll change it to mode 8, but the exact semantics of that mode still need checking in `units`.

`dgvUser_RowPostPaint` passes `e.InheritedRowStyle.Font` straight to `DrawString`. When that font is null the call cannot draw, so I'll fall back to `dgvUser.Font`. The same pattern exists in the other grids' RowPostPaint handlers, which get the same fallback.

Tests should pin down several things:
- After an import, the grid lists those users with their department names.
- Deleting selected rows removes exactly those `user_No` values from `userTable`, including numbers containing a quote.
- Both "delete all" paths empty `userTable`.
- Row numbers paint without error when the row style font is null.
- The max-length box accepts the intended input.